The importance enum in DalnoLix.Contracts.Base only knows the canonical names (idCommon, idLowImportance, idImportance, idVeryImportance). The output module (046) and the tank monitor (038) each use their own names for the same levels. Both should be able to use one shared contract without a translation step of their own.

Right now the enum in DalnoLix.Contracts.Base ends at idVeryImportance = 1 << 3. Each level carries a LangueDescription for display. The output module calls the same degrees General, Normal, Medium, Serious, Error and robotStop. The tank monitor uses idEmphasis, cImportance*, m* and e* names. Without a shared definition, each module probably keeps its own enum and converts at the boundary. That conversion is where values drift. I'll add the extra names as aliases assigned from the canonical members, so they share the underlying values. I won't add new bit values, and I won't put a mapping table somewhere else. The aliases carry no LangueDescription attributes. I haven't checked whether the description lookup finds the canonical member when an alias has the same value, so that needs a look.

Aliasing has edge cases. Enum.ToString and Enum.GetName on a shared value may return any of the names that have it. Code that lists the members with Enum.GetValues will see duplicate values. The callers in 046 and 038 need to switch to this enum and drop their local copies. Some tank-monitor names (mChance, eHigher) are mapped by my judgement, so a reviewer should confirm them. Tests should check that each alias equals its canonical value, for example Serious == idVeryImportance and mChance == idLowImportance. They should also check that the displayed description for an alias value is still the canonical one.